The shop's bundle categorisation calls ordinary products "Normal", which reads as if they were a plain kind of bundle. That confuses anyone reading the shop code. The category for products that are not bundles should say so plainly, with shop behaviour left exactly as it is.

Today ShopManager asks m_shopBundleManager.GetBundleType for each product. In the listing loop it adds a product when the type is BundleType.Normal or when the product is bundleToShow. In the purchase switch, the Normal case is the repurchasable one, and the comment there says all other bundle types are non-consumable. So "Normal" really means "this product is not a bundle", and the name hides that. I am renaming the member to NotBundle rather than adding a new value next to it, because a rename keeps the enum's meaning and ordering intact and only fixes the label.

Both uses in this class move to the new name. Every other reference to BundleType.Normal across the project also needs updating, probably starting with ShopBundleManager itself. I need to check whether the enum is ever stored by name, for example in serialized assets or config. If it is, those stored values would stop matching. If it is stored by integer, the value stays the same as long as the member's position does not change. The nearby comment still talks about "Normal bundles" and should probably be reworded. A test should confirm that non-bundle products still appear in the listing and can still be bought again.